The generated wrappers call `il2cpp_runtime_invoke` with the native-exception slot passed by `ref`. That slot is really write-only output: the runtime fills it in and the wrapper reads it back. Every call site, including the parameterless constructor and the generic invoke path in `StatusConfigObject`, should pass that slot as an output argument. The wrappers must still build against the invoke signature, and the code should say what it actually means.

Today each wrapper declares an exception variable, sets it to `default` or `IntPtr.Zero`, and passes it by `ref` to `IL2CPP.il2cpp_runtime_invoke`. It then hands the value to `RaiseExceptionIfNecessary`. The runtime never reads the incoming value. It only writes a native exception pointer there, or zero when the call succeeds. So `ref` misdescribes the contract. The invoke binding probably declares or will declare this parameter as `out`, and I still need to confirm that in the runtime project. If it does, every `ref` call site stops compiling. The fix is to switch each call to `out` and keep the rest of every call unchanged. That covers `StatusConfigObject`'s constructor, its method-invoke path, and the many other wrapper classes.

I could drop the `default` initialisers too, but leaving them is harmless and keeps this edit narrow. The order of the exception check also stays put. It still runs before the returned result is used, because after a failed call that pointer means nothing. A test should pin down two things: a successful constructor call raises nothing, and a native exception in the invoked method still comes back as a managed throw.